The scene builders that stand in for the host's level and menu scenes each cache their own prefabs by hand: crew guys, the car marker, the target arrow, the load and explosion markers, the level button and the blood splatter. Each does it in its own way with its own static fields, and the load-marker cache branches on the name. The level scene also exposes references that nothing appears to need. The result is hard to read and easy to get wrong. Every such prefab should be built once per engine run, rebuilt after a reset, and handled the same way everywhere.

Today LevelScene keeps a static field for every prefab it builds. There is a crewGuys array indexed by crew number, and separate markerPrefab, genericMarkerPrefab, loadMarkerPrefab and explosionMarkerPrefab fields. Each builder function first checks its field against null, then builds the object and passes it to Engine.Prefab. LoadMarkerPrefab is the worst case: it picks one of two fields by comparing the name with "LoadMarker", and after building it has to branch again to store the result. MenuScene does the same for its level button, and WorldProps does it for the splatter. It is one idea written out six ways.

The fix I want is a single cache keyed by prefab name. It lives in SceneKit next to Go and Img, so every builder can reach it through its existing static import. Each builder then only makes the bare object: CarMarker, TargetArrow, LoadMarker(name) and MakeLevelButton each return a plain GameObject. The call site says which name the prefab is cached under. The cache has to rebuild when the stored entry compares equal to null, because an engine reset destroys the prefab objects and a stale reference would hand out a dead object. The old per-field checks relied on the same null comparison, so behaviour within a run should stay the same.

I considered keeping a lazy accessor on each builder and only tidying them up. That would leave the load-marker branching in place and still need one field per prefab, so a shared dictionary is simpler. The names used as keys must stay unique across the builders: "CarMarker", "TargetArrow", "LoadMarker", "ExplosionMarker", "CrewGuy0"…, "LevelButton" and "BloodSplatter" do not clash. For the crew loop I copy the name into a local inside the loop before passing the closure. The cache calls the closure at once, so capturing the for variable would work too, but the local makes the intent plain.

While I am in LevelScene I will remove state that only existed for lookups. The Controls dictionary was filled by Control, and dropping it lets Control become static like the other helpers. LoadPoint and TargetBox only mirror things that can be reached through Load and Target, and System.Collections.Generic goes once the dictionary is gone. MenuScene.LevelButtonPrefab goes the same way, and MakeLevelButtonPrefab can stop being public. Before removing these I still need to search the tests for s.Controls, s.LoadPoint, s.TargetBox and MenuScene.LevelButtonPrefab or MakeLevelButtonPrefab, and change any test that uses them.

The test classes have a matching duplication. LevelTests, WorldTests and VehicleTests each keep their own reports list and a static constructor hooking Engine.Reported. Each also repeats the install, reset and load sequence and has its own NoErrors or Shown helper. I will move that into one shared static class with a Load that takes a setup callback. WorldTests can then set DEBUGMODE through that callback, and VehicleTests can set alternativeSteering. Every level load then clears the reports at the same point.

The tests should pin down a few things. Loading a level twice in one run gives the same marker and crew prefabs. After Engine.Reset a fresh load still builds working markers, level buttons and splatters, with no error reports. The load marker and the explosion marker stay distinct objects. The existing vehicle, world and level tests should pass unchanged once they use the shared setup.